In the generic Flag<T> class, the private field that holds the enum value passed to the constructor is called `temp`. That name says nothing about what the value is. It is the flag upper bound: it sizes the array returned by GetFlags and supplies the enum type for SetFlag and ShowAllFlag. Readers have to trace its uses to learn this. The field should have a name that states its role, with no change in behavior. This is part of a broader cleanup of unclear or misspelled names, such as `linedeta` in CharacterBase.

Flag<T> stores the constructor argument `arg_flag_max` in a private field named `temp`. The rest of the class uses it in two ways. SetFlag, GetFlags and ShowAllFlag call `temp.GetType()` to get the enum's names and values. GetFlags also calls `temp.ToInt32(null)` to size the bool array it returns. So the field really is the maximum flag value, and it doubles as the carrier of the enum type. The name `temp` hides both roles. It also reads like a throwaway local next to real temporaries such as `TempEnum`, `TempEnumValue` and `arg_tempflag`.

I am renaming the field to `flag_max`, which matches the constructor parameter's own name. I'm keeping it a field of type T and not caching `typeof(T)`. Using `typeof(T)` would be a behavioral refactor, and the value is still needed for `ToInt32`. The rename touches only the field declaration, the constructor assignment and the uses in SetFlag, GetFlags and ShowAllFlag. Because the field is private, no callers outside the class need edits. The same loop bounds stay in place: `TempEnum.Length - 1` in SetFlag and ShowAllFlag, and `arg_tempflag.Length` in GetFlags. I'm leaving the local `Temp*` names alone to keep this change narrow. Alongside it, the `linedeta` parameter in CharacterBase.PlateChange becomes `linedata`, which is the same kind of cleanup.

This is a pure rename, so behavior must not change. A quick check is to construct a Flag over some enum and confirm that GetFlags returns an array with length equal to the max value's integer. SetFlag(true) followed by GetFlag should behave exactly as it did before. ShowAllFlag should still log `EnumName.Member: value` lines. The project should compile with no remaining references to `temp`.